The textual screen dump that tests and scripted play read from the scene misses much of the newer UI, and `tap` can only find objects by name or path. Image-only buttons and icons, the popup and overlay backgrounds, and the loading, no-internet, ads-not-ready and purchase overlays never appear. Nothing says which carousel page or bottom tab is current, or where the multiply popup's gauge needle points. The dump should show all of these, and `tap` should also accept the words a button shows, so tests of the shop, power-ups and popups can check and drive the screen as a player sees it.

Today the screen dump walks the active hierarchy, skips anything under a ball, and prints a path-and-text line only when a `Text`, `TMP_Text` or `InputField` holds visible text. It then adds fixed lines such as `aim:`, and a `marks:` line for the few objects in `_marks` whose only meaning is being shown: LoadingView, TutorialHand and Cursor. `Find` matches an active object by exact name or by path suffix, and throws otherwise.

Much of the new UI carries its meaning in pictures or in state, not in text. A power-up icon or a flag is a sprite. An overlay tells its story just by being active. The carousel's current page is a scroll position, and the multiply popup's result is the rotation of a needle. None of this reaches the dump, so a test cannot tell a shop page from a game page, or a failed purchase from a successful one.

I handle each kind in the way that suits it. Objects that matter only by being present join `_marks`: BalloonButton, the popup and overlay backgrounds, and the loading, no-internet, ads-not-ready and purchase-successful/failed overlays. I could give each one its own line, but the marks line is the pattern the code already uses for this. For pictures, I print an `Image`'s sprite name in angle brackets, but only when the object has no text, so current text lines stay exactly as they are. A sprite with an empty name is skipped, so blank placeholders add no noise.

The carousel gets a `page:` line. It shows the name of the first page in `_pages` that `IsActivePage` accepts, the scroller's `horizontalNormalizedPosition` formatted "0.00" with the invariant culture so output does not depend on locale, and `tab:` with the names of the tab animators whose `T` is above 0.5, which I treat as highlighted. These fields are private, so I read them through `SceneBuilder.Get`, the same way the code already reads `_isInDanger` on thorns. `First` assumes some page is always active; I should check that the carousel guarantees this. The gauge line reads `MultiplyPopup`'s `_gauge` and prints `Mathf.DeltaAngle(0, z)` rounded, so a needle tilted right comes out as a small negative number rather than something near 360. `MultiplyPopup` needs a using for `Game.Scripts.UI.Popups`.

For `Find`, I keep name and path matching first and fall back to the first active object whose `Text` equals the argument. That way existing names still win, and a button can also be tapped by its label. The fallback checks only `Text`, not TMP. If two objects show the same words, the first in `AllObjects` wins, which is worth keeping in mind when writing tests. An unmatched argument still throws the same "no active object" error.

Tests should pin down that a label-only tap resolves to the right object, and that a name still takes priority over a label. They should check that sprite lines appear only for images without text, and that each new overlay shows up in `marks:` while it is open. The `page:` line should change as the carousel scrolls, with the tab following, and the `gauge:` value should be signed.